The property-grid views in the workbench editor that list river results, dikes, flexible meshes and Cartesian grids are hard to read and maintain. They use names that mislead or say nothing, such as a group marker called "Land", a loop variable "so", a file-name string "nLife" and a flag "isbrowserable". They also fetch the category title with a bare index of 0. I want these views to use clear, accurate names and a named title index so the intent is obvious. What each grid shows and how it behaves must not change.

The river results view rebuilds its grid on every sync. It reads a category title with Pfs.GetTitle(0), clears the grid, and then adds one group row per RiverResultsPfs. Under each group it adds child rows for ID, file name, start time, end time, projection and Show. Every row has Tag1 set to one of the Idx constants and Tag2 set to the item. GridValueChanged switches on those Tag1 values. None of this logic is wrong, but the names hide it. IdxLand marks the group row and has nothing to do with land. The loop variable "so" and the string "nLife", which really holds the file name, tell a reader nothing. "specificationstring" is just the formatted start or end time, and "isbrowserable" is the flag passed for the Show row. The other list views have the same problems with names like dg, d2, pro, pro1, tag2 and flag, plus redundant (object) and base-type casts.

I am keeping this a pure rename and tidy-up, with no restructuring. I could pull the repeated Add, Parent, Tag1, Tag2 sequence into a helper, and the code almost asks for that. Doing so in the same pass would make it harder to confirm that nothing changed, so I leave the shape of each method alone. IdxGroup keeps the value 1 and every other constant keeps its value, so the switch in GridValueChanged still matches. Every reference to IdxLand, including the case label in that switch, has to move to the new name or the file will not compile.

For the title I want a named index, PfsTitleIndex.WorkspaceTitle, cast to int at each call. This only works if its underlying value is 0. If the enum does not exist yet it needs adding with that value, and I should check whether GetTitle has other slots worth naming. The cast keeps the GetTitle signature untouched for callers elsewhere.

The Show flag needs care. The value passed is string.IsNullOrEmpty(FileName), and the group and ID rows pass true in the same position. I want to call it readOnly, but I still need to confirm in LannolorSeProperty's Children.Add that this argument really means read-only. The dike view calls the same thing isVisible and the mesh view calls it flag, and those names cannot all be right. Whatever the parameter means, the value passed stays exactly as it is.

The edge cases are the ones the code already handles, and they must survive the rename. Empty ID, file name and projection are shown as a single space, and DateTime.MinValue is shown as an empty string for start and end time. The "G" format and the use of idstr as both the group label and the category of every child also stay as they are. In the mesh view, removing the explicit (object) and LannolorSePfsBase casts in RunSynced, SetPfs and the sender comparisons must not change which overload is chosen. I will check that RunSynced and SetPfs have no overload that the narrower static types would now bind to, and that the null check on param still means a reference check.

A test should build each view from a small list that includes an item with an empty file name and unset times. It should then check that the rows, their values, their Tag1 numbers and the Show row's flag all match the current output. It should also confirm that editing a child row still reaches the right GridValueChanged case, and that the category title is the same string GetTitle(0) returns.